Two level tests, one checking that losing opens the out-of-moves flow with energy cost and retry, the other checking that a lost harvest level reaches the server with the harvest left, assume level 2 is lost after their scripted moves. Whether that play is lost depends on what the board drops. Both tests should lose every time.

Both tests load level 2, call PlayOut("RedPiece GreenPiece") and then treat the play as lost; the first asserts Flow.HasLost. Nothing in them forces that result. It holds only if the red harvest target happens to stay out of reach. Match detection is being corrected in the same pass: SearchTools no longer merges pieces into an island that already holds them. That probably changes how boards resolve, and the loss was never pinned down by the test setup anyway. Scripting a different move sequence would still depend on the random drops, so I would rather make the level unwinnable.

I'll add a small static helper, LoseLevel2, that loads the Levels/Level02 BoardTemplate and sets m_totalRequired on its first harvest target, m_harvestTargets[0], to 99. No number of moves can clear that much red, so the play is lost whatever drops. Each of the two tests calls it before PlayLevel. The first test still seeds ManaCollected 90 through its modified Won1 save, so its mana assertions stay as they are. This edits a loaded asset in place, so it should be checked that the value does not carry over into other tests that play level 2.